The shop's prop tab shows the wrong page dots. Pages are counted only from Pasture and Personal props, yet every non-treasure-box item is placed on that tab. So when other prop types are in stock, the page indicator shows too few dots. Also, after the entrance animation it always marks page 2, even when there are three or more pages. The indicator should reflect every card actually on the prop tab, three per page, and it should land on the true last page. A test should cover the seven-card case.

Today the page count is built from commodities whose propType is Pasture or Personal. The loop that creates the cards puts every commodity other than TreasureBox under contentParent_prop. Any other prop type therefore adds a card with no page behind it. The existing comment even admits that types not counted for pages still go to the prop tab. A second bug sits in the fade-in loop. From the fourth card (i > 2) it scrolls pageView_prop to the end and calls OnPageChanged(2), which hard-codes the second page. With seven cards, the scroll reaches the third page while the dot stays on the second.

I want the count condition to match the placement condition exactly: anything not a TreasureBox counts. Adding the missing types to the whitelist would break again the next time a type is added, so mirroring the "!= TreasureBox" test keeps the two in step. For the animation, I call OnPageChanged(maxPageIndex). That assumes maxPageIndex holds the page count derived from the count above; I should confirm that where it is computed. The end-of-scroll position then always names the last page. The case of three or fewer cards never enters that branch, so nothing changes there. Zero cards still gives zero pages. The comments need updating to drop the claim that only two pages are handled.

For the test, the existing shop scenario already opens the prop tab. I lengthen the wait after clicking Btn_Shop to 3 seconds, so the staggered fade-ins finish before I inspect the tree. Then I dump Panel_prop/PageIndex and assert exactly three IndexImage children, with sprite home_circular2 on the first two and home_circular on the third. A negative lookahead confirms there is no fourth.